The sender-params factory has misleading code. Its private helper that builds the shared part of every protocol's parameters has "Struct" in its name. Yet `JobSenderParams` is a reference type: the same file assigns it `null` and returns `null` for it. The protocol-dispatch method also declares a local that is only ever null, and its default branch returns that local. Please tidy this up so the helper's name says what it does, and so the fallback for an unsupported protocol is obviously "no parameters". Behaviour must stay exactly the same. The goal is code that doesn't mislead the next reader.

The factory exposes one public method per protocol: `Lpr`, `Lprs`, `Raw`, `Ipp`, `Ipps` and `Mpp`. Each starts from a shared private helper, `CreateBasicParamsStruct`. That helper takes the file, address, port, protocol and optional admin credentials and returns a `JobSenderParams` built with `new()` and an object initializer that sets `JobFilePath` and the rest. The protocol methods then add their extras on top: `AdditionalParams` for the LPR variants, `IppUrl` under `Config.ConnectionConfig.PrinterInfo` for IPP, and TLS options for IPPS. Further down, a dispatch method switches on a `PrintingProtocol` value and forwards to the right public method.

The helper's name is the problem. "Struct" suggests that `JobSenderParams` is a value type, and that callers get a copy they must hand back. The file itself shows this is wrong. The dispatch method declares `JobSenderParams senderParams = null`, which would not compile for a non-nullable struct. The protocol methods also mutate nested members such as `senderParams.Config.ConnectionConfig.TlsOptions` on the returned object. That is normal reference-type use. So the name is a leftover, and it invites wrong assumptions about copy semantics.

I'll rename the helper to `CreateBasicParams`, since that is what it does. Because it is private, the only call sites are the six protocol methods in this class: the block-bodied `Lpr`, `Lprs`, `Ipp` and `Ipps`, and the expression-bodied `Raw` and `Mpp`. Each one just needs the new name. The signature stays the same, including the defaulted `adminCredentials` parameter, and so does the initializer body. Nothing outside the class can bind to a private member, so the public `ISenderParamsFactory` surface is untouched. One thing still needs a look: any test or tooling that reaches the helper by name through reflection. I'd be surprised to find any, but a quick search is cheap.

In the dispatch method, the `senderParams` local is declared as null, never assigned, and only read in the `default` branch. Every named case returns directly from a factory call. I could keep the local and give it a meaningful role, but there is no role to give. Returning `null` directly in `default` says the same thing more plainly, and it removes the suggestion that some branch might have filled the variable in. The contract doesn't change: an unhandled protocol still yields `null`.

I considered going further in the default case, for example throwing on an unsupported protocol. That would change behaviour, and existing callers probably check for null, so it's out of scope for a naming cleanup. Every other branch, including the fixed `verifyPeer: false` passed to `Lprs`, stays exactly as it is. There are no new edge cases, because both edits are behaviour-preserving. The only runtime path involved is the default branch, and it still returns null.

Tests should pin down that behaviour survives. For each protocol the dispatch method handles, the result should have the expected `JobFilePath`, address, port and protocol from the shared helper, plus that protocol's extras. For a `PrintingProtocol` value with no case, the result should still be `null`. If such tests already exist, they should pass unchanged, which confirms the refactor is purely cosmetic.